The particle kinds have grown overlapping names for what looks like the same thing. Spark, Glint and Star all float, and stars are drawn with bubble art. I want one clear set of kinds, each named for what it actually draws, and the effects should look the same as now.

Today BurstOf marks a piece as floating when its kind is Star, Spark or Glint. The code that clears shots in the air leaves a Pop at each shot. Elsewhere, the Colossus effects and the Warden eye throw Spark, the shot spray throws Point, and the draw step turns a Star into Bubble frames. So the names say little about the art. I am folding Spark, Glint and Point into Star across the callers, and the draw step will show Star as Star. That leaves Star as the only floating kind in BurstOf. Once those members leave the enum, keeping them in the pattern would not compile. Pop becomes Bubble, probably because it is drawn the same way, but I need to check that Pop had no timing of its own.

Every burst that used Spark now passes Star, so it still floats and nothing drifts differently. The Throw parameter names are being renamed across the callers too: size becomes height and windup becomes rise. I still need to confirm the Star frames exist in the sprite sheet. A test should check three things: a Star burst produces floating pieces, clearing shots leaves Bubble pieces at each shot's position, and nothing still refers to the removed kinds.